Several `SignalType` names are aliases that share a numeric value with other names, such as `StationaryNoise`, `Invalid` and `None`. Because of this, logs, persisted values and equality checks confuse signals that mean different things. Every name should stand for its own signal, and current masking behaviour should stay the same.

In this view model the constructor's masking default is `SignalType.StationaryNoise`, which today is only an alias for `SpeechNoise`. The word-list branch checks `WordPlayerViewModel.DefaultMaskingSignalType` against `SignalType.Invalid`, which is just `Undefined` under another name. Once the enum gives `StationaryNoise` its own number and drops `Invalid`, keeping the old spelling would quietly change the default masking signal to a different one. The `Invalid` check would also stop compiling. So I write the value the code actually meant, `SpeechNoise`, for the default, and compare against `Undefined` in the word-list branch. That matches the word player, whose `DefaultMaskingSignalType` now falls back to `Undefined` when there is no list.

One edge case changes meaning. `None` used to equal `Undefined`, and now it has its own value. Any word list or curve data that stores `None` for "no masking" would therefore pass the `!= Undefined` test. Callers that assign `None` probably need to move to `Undefined` (the word recognition data already does), and the rest of the project still needs a check for this. Tests should pin two things. First, the word player reports `Undefined` for a list without masking. Second, with such a list, the branch leaves the saved `MaskingSignalType` in `m_wordlistSaveState` untouched.